The offer-building loop in the mission board is hard to read and review. Its locals are one or two letters: f for the offer index, r for the per-offer generator, i and x for the unit count and counter, o, c, b and t for the spawned object and its parts. The spawn line is one long statement, and with those names it is easy to mix up the offer index, the lane and the unit counter. I want the loop rewritten with descriptive local names, with contract generation left exactly as it is. That means the same rolls, cargo ids, positions, values and spawn order.

The loop runs over three offers. For each one it seeds a System.Random with the day seed plus the offer index times 101 and copies the definition's loads into a new list. It then rolls, in order: whether offer 0 turns heavy (period 1 or later, at least two playable players, a coin flip), whether to append one unit of the next offer's first load (period 2 or later, under .35), and, for offer 1 when not heavy and period is above 0, one extra unit per load. Inside, each unit is instantiated on the shore and moved into the session scene. It gets a cargo id built from run seed, day, generation, offer and lane, then an offer index and value, and is set kinematic and spawned. Turkeys are moored. The current locals f, r, i, x, o, c, b and t say nothing about their roles, and i is a count while x is the counter.

The aim is only readability, so I rename and change nothing else. The new names are offer for f, random for r, count and unit for i and x, instance for o, body for b, and turkey for t. I leave c as it is, because it is used many times on that line and its type, PirateersCargo, is right beside it. This matches the naming I'm using elsewhere in the same pass: the pistol and island spawn code also call the freshly instantiated object instance.

I could also break the long spawn statement into several lines or pull it into a helper. I'm not doing that here. Restructuring makes the review harder to compare against the existing behaviour. A rename-only edit lets a reviewer confirm, token by token, that every expression is unchanged.

Order matters most. Every call to random must happen in the same sequence as now: the heavy coin flip, then NextDouble for the extra load, then Next(2) per load inside the count expression. Short-circuiting must also be identical. The heavy check only consumes a roll when offer is 0, the period test passes and enough players are live. The count roll only happens for offer 1 and not heavy. Because I only rename identifiers, the operators and their order stay put.

I also check that the new names don't clash. count is a fine local inside the for initializer. The spec fields are reached as spec.count, so there is no ambiguity. offer doesn't shadow the offers list, and instance and body are new names in this scope. The lane++ post-increment stays inside the cargo id string, so lane numbering for both the id and the next position is unchanged.

A test should pin the output to exact values for a fixed run seed, day, period and player count. The checks are the cargo ids (run seed, day, generation, offer and lane), the offerIndex values, the spawn positions (x of 7 plus offer times 8, z of -3 plus lane times 1.2) and the per-cargo values. It should cover period 0, period 1 with two players (the heavy path possible), and period 2 (the extra load possible). Snapshotting these before and after the rename shows that the generator sequence is untouched.